If the account is logged in elsewhere while the onboarding guides are still running, the client restarts and logs back in, but it enters the world without showing the main HUD (MainUIPanel). A restart during the guides should still bring the player into the world with the HUD visible, like any normal login.

The onboarding scenario test runs through the pact window, signing, and the first beginner guide, but stops there. The hotfix handler that listens for core events sets enteredWorld on ENTER_WORLD_SPACE_SUCCESSED. It probably leaves waitInitMainUI alone on a fresh login, so a flag raised while a guide was active survives the restart. The guide that raised it is gone after the restart, so nothing clears it, and the main UI keeps waiting. The fix belongs at the point of login. When a LOGIN core event arrives I reset waitInitMainUI to false, since a new session starts with no guides running. Balcony sets it again if a guide really starts. I prefer this over clearing the flag at logout or inside each guide's teardown, because a forced restart may skip those paths.

I extend the existing onboarding test instead of writing a new one. After the guide title appears, I trigger the server's "otherslogin" kick and wait 12 seconds for the relogin. Then I look at Canvas/Panel/MainUIPanel and assert it is shown. The assertions already in the test stay unchanged.